When saving product revenue accounts fails partway, for example when the modified or added rows are rejected after the deletions went through, the transaction is rolled back but the grid loses track of what was pending. Deleted rows disappear and other rows can look saved even though nothing reached the database. A failed save should leave every pending change intact so the user can fix the problem and retry.

Right now the three productRevenuesAccountTableAdapter.Update calls get rows selected directly from productRevenuesAccountDataSet.ProductRevenuesAccount. A table adapter probably accepts the changes on each row as soon as it is sent, not when the transaction commits. So if the deleted batch succeeds and the modified or added batch throws, tx rolls back in the database, but the shown table has already dropped its deleted rows and may have marked earlier rows as unchanged. The comment below the commit says a failed save should leave row states pending, but the adapter has already broken that before the commit is reached.

I will send the updates from a Copy() of the table. The adapter can mark the copy however it likes. Only after tx.Commit() succeeds do I Clear() the shown table and Merge(changes) back in, so it shows the saved state, including any values the adapter refreshed on added rows. If anything throws first, the shown table is never touched. Clearing a bound table may reset the grid's position or selection, which I accept. I still need to check that the code after the commit still makes sense once the table has been reloaded this way.

A test should force the added-rows update to fail after deletions and modifications, then assert that the shown table still holds those rows as Deleted, Modified and Added, and that a second save sends all three again. A success test should assert that no changes are pending and the saved values are shown.